The cheat tests look up the map's level buttons and the Upgrades charm counter with their own copies of the scene lookups. They spell out root names and component types inline, unlike the map tests next door. If the map scene's hierarchy changes, these copies have to be found and fixed one by one. The cheat tests should locate these UI elements the same way the map tests already do.

MapTests already has two small lookup helpers. LevelButton finds a Button under "MapCanvas" by level name. Text reads the text of a TextMeshProUGUI under a given root. Both are private. CheatTests already calls MapTests.PlayToMap and MapTests.Complete, so sharing helpers across the two test classes is the existing pattern. Even so, UnlockNextLevelCompletesTheNextLevelAndOpensTheOneAfter calls Find<Button>("MapCanvas", "Level 3") directly, twice. The charm test also uses Find<TMPro.TextMeshProUGUI>("Upgrades", "CharmCount").text in full. That duplicates the "MapCanvas" root and the TMP type in a second place.

I could copy the helpers into CheatTests or move them into the GameTest base. But PlayToMap and Complete are already reached through MapTests, so the smallest consistent step is to widen LevelButton and Text from private to internal and call them as MapTests.LevelButton and MapTests.Text. Internal is enough because the tests live in the same assembly, and nothing outside needs these helpers. Behaviour stays identical. The helpers wrap the same Find calls with the same roots, so the assertions keep checking the same interactable flags and the same "30" string. No new tests are needed. The existing cheat tests should still pass and now go through the shared lookups. The only remaining check is that nothing else in the project defines conflicting members with these names.